Tests cannot simulate a different device, such as an iPhone 3G or a 320-pixel-high screen, before a scene starts. Scene setup always forces the same screen size and device generation, so device-dependent start-up behaviour stays untested. Tests should be able to choose the device when loading a scene.

Today the host's scene setup hard-codes the device: `Screen.width = 960`, `Screen.height = 640`, `SystemInfo.processorCount = 2`, `iPhoneSettings.generation = iPhone4` and `Time.fixedDeltaTime = 0.02f`, right before the scene is built. A test can only change these after `Play.Load` returns, when Awake and Start have already read them. The StartText test setting `Screen.height = 320` after loading shows the problem. Nothing read at start-up, such as the iPhone 3G jump power, shadow or fixed step, can be reached.

I'll move the screen size and device generation defaults into `Play.Load` and add an optional `Action device` that runs right after them, so a test can override any of them before the statics reset and scene load. The host stops setting them. `Screen` and `iPhoneSettings` probably live outside the scripts' assembly, so the statics restore won't wipe the override, but I need to confirm that. I also need to check where `processorCount` and `fixedDeltaTime` get their values now that the host no longer sets them. The StartText test will pass `Screen.height = 320` through the callback. A new test should load StartText as an iPhone 3G and assert the 0.1 fixed step, a 4.3 jump power and no Shadow.